The plugin's shared logger is a static field named `L`. Code elsewhere in the mod calls it as `Plugin.L`, which tells a reader little. Rename it to a descriptive name so logging call sites read clearly and are easier to search for. Logging behaviour must stay exactly the same.

Right now `Plugin` holds a static `ManualLogSource` field called `L`. It is set from `Log` in the load routine, after `Tx.Load()` and before the patcher and `Upkeep.Install` run. The once-per-key error helper and other classes, for example `Panel`'s Cathedral offering code, use it. A one-letter name is hard to grep and hides what the thing is at call sites. I am renaming it to `Logger`, which is the obvious descriptive choice for this field.

I considered removing the static and passing `Log` around. That would touch far more code, and the static exists so helpers outside the plugin instance can log. So a plain rename is enough. `BasePlugin` may already have a member called `Logger`, and then this static would hide it, so I need to check for warnings. The initialization order and the null-conditional call in the error helper stay the same. Every `Plugin.L` reference in the project has to be updated, including `Panel`'s LogInfo and LogWarning calls. A build that compiles cleanly is the main check that none are missed.